Callers that hold a master class only through the shared `_CMainCLASS` interface cannot read its error object or pass it parameters. To do either, they must know the concrete class.

The page-creating master also never makes itself available through the global reference that other code expects to use while it runs.

Both should work through the common contract, for every master.

In `CblvCrpMaster`, `RpError` (which returns `mobjError`) and `Parameters` (whose getter returns "" and whose setter drops the value) are ordinary public members. `_CMainCLASS` does not declare them, so an interface reference cannot reach them. Casting to each concrete class or using late binding would spread type checks across callers. I would rather add both members to `_CMainCLASS` and mark them with `Implements` here.

That forces the same edit on every implementer: `CMainCLASS`, `CblvCrdMaster`, `CblvInsMaster` and the other masters. `CblvInsMaster` returns `mstrParams` rather than "", so behaviour varies by class and callers must not assume an empty string.

In `New`, I set `rpCreatingPgs = Me` before anything else. That way the global points at the instance even while the rest of construction runs. Its declaration probably lives in a shared module, which still needs a look. If a second instance is created, it overwrites the reference.

A test should construct the class, read `RpError` and `Parameters` through a `_CMainCLASS` variable, and confirm that `rpCreatingPgs` is that instance.